When the loading screen or the installation waiting screen is closed right after being shown, it does not close cleanly: it can stay open or take the updater down with it. A close that comes immediately after a show should close the screen and leave the main window running.

FrmLoadingSreen and FrmInstallationWaitingScreen are driven through static ShowSplashScreen and CloseForm calls. Those calls are probably the same fire-and-forget pair the updater uses around short operations. My guess is that the screen is created asynchronously. A CloseForm that arrives before the screen actually exists then either finds nothing to close and is lost, or touches a form that is not ready and fails. Either way the splash stays open or the failure reaches the main form. I still need to read both classes to confirm exactly how the close gets lost before I change their show and close handling.

The regression test should show and then immediately close each screen back to back. It should assert that the main form is not disposed. It should also check, on the UI thread, that no instance of either screen remains in Application.OpenForms. I answer No up front so that any prompt the updater raises does not block the test.